In the PNG integrity check, the private helper that verifies a PNG's chunks on an already open stream is named in all capitals, IPEZZIDELPNGTORNANO. That breaks the PascalCase the rest of the code uses and makes it hard to read. It should follow the usual naming, with no change in behaviour.

The helper reads the 8-byte signature with LeggiEsatti and returns false if that read gives null. It then goes on to check the pieces of the PNG. Its single caller sits in the earlier check. That caller opens the stream through apri() inside a using and returns NonSiApre() when the helper reports failure. It also catches OutOfMemoryException and returns esito. The problem is only the identifier. A shouted all-caps name stands out against names like LeggiEsatti and NonSiApre, and it hides the phrase "i pezzi del PNG tornano".

I'm renaming it to IPezziDelPngTornano and updating the call. The method stays private static with the same signature, so nothing outside the class can depend on the old name. I'll still search the project for other references, including the old name in comments. Other files are getting similar clean-up renames, so this fits that effort. No test is needed beyond the existing integrity checks still passing and the build succeeding.